The championship mode screen has several faults. The logo-rotation state starts out as a missing array, so any code that reads or writes it before something else sets it probably fails. The per-cup win counters behind the achievements go up every time the game checks whether the player is champion, not once per title won. When East/West playoff opponent levels are drawn for a strong team, the cap of 8 is lost and only the floor of 5 applies. Each cup win should count exactly once, and opponent levels should stay between 5 and 8.

In `UIChooseMode` the `index` field is declared as `int[]` but never given a value where it is declared. It sits beside the four-entry `scale_texture` and `color_texture` tables, so it is plainly meant to hold four slots for the logo carousel. Unless every path that uses it assigns it first, the first access throws. Giving it `new int[4]` at the declaration matches the size of those tables and removes the null state, whatever path the screen takes.

The achievement counters are the bigger issue. The champion predicates do the increment themselves: the knockout check bumps `Achieve_WinLeagueCup[0]` or `[1]`, the East/West check bumps `[2]` or `[3]`, the finals check bumps `[4]` and the world cup check bumps `[5]`. Each of them then returns true. They look like pure questions, and they are probably called more than once per title, for example when a screen refreshes or when several places want to know the result. Each call inflates the count. I could add a "counted already" flag to each predicate, but that spreads state across six places. Instead I'll make the predicates side-effect free and do the increment once, in the `isWin` branch that also unlocks the next mode. That branch runs once per won title and already works from `gameMode`.

Indexing by `(int)gameMode` means the `GameMode` enum values for the league modes must line up with the old slots 0 through 5 in the same order. The branch already relies on that ordering, because it unlocks `(int)gameMode + 1` and special-cases `WORLDCUP` as the last mode. Still, I need to look at the enum and at how the array is sized and saved. That check confirms that knockout J and S, East and West, finals and world cup really map to the indices the old code used. It also confirms that no non-league mode such as `QUICKPLAY` or `LEVELMODE` can reach this branch and write out of range.

The level clamp is a plain slip. The first line caps `highLevel` at 8. The second line then recomputes it from `TeamLevel[compIndexE]` (or `compIndexW`) and applies only the floor of 5, which throws the cap away. A team level above 8 therefore gets through and skews the `high_count` tally against the `Random.Range(5,9)` draws. The second line should clamp the already-capped value, so the result lies between 5 and 8, in both the East and West loops. Team levels at or below 5 still come out as 5, as before.

Other places change at the same time. The championship button in the main menu should treat `LEVELMODE` like `QUICKPLAY` and reset it to `SHORTSEASON`. Otherwise a stale mode would lead into this screen, and then into the `(int)gameMode` indexing. Tests should check several things. Entering a league from the main menu draws a bracket with the chosen team at the user's slot and shows the right opponent without an exception. Winning a cup raises exactly one counter by exactly one, even if the champion checks run again. Playoff levels stay within 5 to 8 when a team's level is above 8.